The header-key constants in the serialization layer have two-letter names such as BrokerConst.wt, BrokerConst.xb and TickHeaderConst.tk. Nobody reading a deserializer can tell whether a value is the message ID, the broker key or the error code without looking each one up. I want every use in the generic response serializer and the PMD40 packet serializers to read by meaning. Header layout and behaviour must not change.

This deserializer reads four header entries and copies the first three onto an UnknownResponseBean: the error code from ResponseHeaderConst.za, the message ID from BrokerConst.wt and the broker key from BrokerConst.wq. The fourth, the message type from BrokerConst.xb, is cast to Cerealizable.MessageType and not otherwise used. It then writes the bean's message ID back under wt. setHeaderValues sets TickHeaderConst.tk to 1. From the bean's setters I can tell that wt is the message ID, wq the broker key and za the error code. I can't tell what tk means from here, though the PMD40 response tick serializer sets it alongside the tick type, payload size and time. The fix is to give the constants descriptive names such as HDR_MSG_ID, HDR_BROKER_KEY, RESP_HDR_ERROR_CODE, HDR_MSG_TYPE and TICK_HDR_NUM_FIELDS, and update every reference.

I prefer renaming over leaving comments at each call site, because the same keys are used by the PMD40 tick and packet serializers and by the hazelcast message wrapper. Every file that touches them needs the same rename or it won't compile. The rename must keep the same key values so headers stay compatible on the wire and in caches. Tests should check that a deserialized unknown response still carries the error code, message ID and broker key, and that setHeaderValues still writes 1 under the same key.